Doc comments across the finance postings code and its neighbours carry trailing parenthetical tags to requirement IDs and decision records, such as "(FIN-MDL-005, X-INT-09)", "(ADR-0132 D21, D22)" and "(S-PRE-025)". In this file's summaries and remarks they mostly repeat what the prose already says and make the comments harder to read in tooltips and generated docs. Strip these tags so each comment stands on its own, without changing what any comment says or any code behaviour. Citations that are part of a sentence's argument can stay for now.

The journal helpers in this file are LedgerJournal, DocumentBalance, RefundLeg, SalesPostings and TransferPostings. Their XML docs almost always end with a parenthetical list of identifiers. The summary on LedgerJournal ends "(FIN-MDL-005, X-INT-09)". DocumentBalance cites "ADR-0141 DD11, X-INT-09" and, in its remarks, "S-PRE-025". Opening, StockAdjustment, the khata payment and KhataAdjustment each carry their own tags. The sentences already explain the behaviour: what a leg carries, which way an opening posts, which account a stock adjustment hits. The tags add nothing a reader can act on at the call site.

I take the tags out rather than moving them into a separate references section or a lookup table. The sibling files are getting the same treatment, including PaymentSession, PaymentComposition, the document-table registries and StreamPosition. A parallel structure would just relocate the noise, and the comment should explain itself. This is documentation only. No signature, record member or posting changes, so Balances, Assert calls, account codes such as 3000 and 5300, and the leg ordering all stay exactly as they are.

I am not removing every reference. The inline comment in the Opening overload opens with "ADR-0137 DD9: the account instance goes on the money leg". There the record is the subject of the sentence, so that cite stays. Only the secondary "(ADR-0138 D5)" tag after it goes, and the clause becomes "rather than a second site losing it." The TransferPostings.Move remarks keep "ADR-0137 DD9" and the closing "GAP-008" for the same reason. I drop only the "ADR-0140 DD5" appended after the LedgerAccountRef cref. Whether those remaining cites should also go needs a separate look. I am not settling it here.

Punctuation is where this can go wrong. In Move's remarks the parenthesis opens before "ADR-0137 DD9," and used to close after "ADR-0140 DD5". After the edit it has to close right after the cref element, so it reads "carried by <see cref="LedgerAccountRef"/>), so two methods'". The DocumentBalance remarks lose "(S-PRE-025)" in the middle of a wrapped sentence. That sentence now ends at "explicitly kept." and the next one, "A journal is asserted before a line is persisted", starts on its own line, with the rest of the paragraph left as it was wrapped. The khata payment summary had "(S-FUN-020)" in the middle of the sentence, before the colon. Removing it must leave "A khata payment: debit where..." with no stray space. The summary on DocumentBalance, which spanned two lines, collapses to one.

Other things have to move with this. The same sweep is going through the payments and sync files, and those edits should follow the same rule. For example, "(X-INT-06, BR8)" on PaymentSession.Operation stays in those edits, while the X-INT-06 tag on IsResolved goes. I should also grep the rest of the solution for tag patterns in comments I'm not touching yet, so the remaining ones are a known list and not an accident.

There is no runtime behaviour to test. The check that matters is that the build stays clean with XML documentation generation on. The cref to LedgerAccountRef must still resolve, and no summary or remarks element may end up malformed after the re-wrap. The existing tests for the posting journals should pass unchanged, since Opening, StockAdjustment, the khata postings and Move compute exactly what they did before.